Two parts of the main form's shipment registration have no test coverage. One splits new shipments into batches of twenty rows. The other reads a shipment's internal number from the site's package links. A wrong batch boundary or a badly padded number would quietly skip or misfile shipments, so both need pinned behaviour.

The main form registers new shipments in batches. It keeps the window in newShippingStartRow and newShippingEndRow, and SetNewShippingRow moves it forward given a flag for the first batch and the total row count. Nothing currently checks that the window stays at twenty rows and stops at the last row. The boundaries I want fixed are a total below twenty (19 gives 0..18), exactly twenty (0..19), and totals that end with a partial batch. 45 should give 0..19, then 20..39, then 40..44. 39 should give 0..19, then 20..38. That catches any off-by-one at both ends. I drive it through the MainFormHarness with Call and Get, so the form's private members stay as they are.

GetShippingInternalNumberFromUrl takes a link like /packages/123/show_history and returns the number zero-padded to twelve digits. I want a test for both a relative path and a full URL on the site, with a one-digit number in the full URL, so the parsing doesn't depend on the host prefix and the padding is clearly applied.